Some screens are now built directly from an already-loaded GUI bundle instead of going through the normal GUI item loading. These screens come up without their sprite and font setup, so they render wrong. Already-built screens need to get the same sprite and font info a freshly loaded item gets. Callers also need a dependable screen width, and the GUI bundle request must match the asset bundle manager's current loading call.

The only path that gives a GUI item its sprites and fonts today is the LoadGUIItem flow. It starts the "LoadSpriteInfo" coroutine and calls SetFontInfo on the new object. A screen instantiated elsewhere, for example a UI scene built at once from its "gui_" bundle or from Resources, never goes through that flow. I don't want to copy the sprite and font code into every such caller. Instead I'll expose a small public entry on the manager that takes the existing UIRootEx and its GUI name and runs the same two steps on item.gameObject. A null item or an empty name gets logged through DebugFileLogger and returned early. Sprites arrive asynchronously through the coroutine, while fonts are applied at once, so callers shouldn't assume the sprites are there immediately.

I'm also adding a width accessor. It returns the stored width when it is above zero and otherwise falls back to Screen.width, so screens don't read an unset 0. In the bundle loader, AssetBundleMgr.Load is now called with only the bundle name. The asset name and type still go to WaitForLoadAssetBundle. This probably matches a reworked Load signature, and other Load callers still need a look. Tests should pin down three things: the early return on bad arguments, the width fallback when width is 0, and that the GUI prefab still loads and is waited for.